Several UI tests in the call-back test class depend on fixed sleeps and exact timings, so they are slow and can fail on a busy machine. The call-duration test waits a fixed time and expects exactly two seconds, although the real gap can be longer. The test about calls the app did not place only checks, after a fixed pause, that no note screen has appeared yet. The department-assignment test derives the record id from the contact name and repeats the same lookup code several times. The tests should be stable, wait only as long as needed, and check the intended behaviour directly.

Today the duration test sets the phone to off-hook, sleeps with Task.Delay(2100), sets it to idle, and then asserts that both the duration on the note screen and the stored note's DurationInSeconds are exactly 2. The sleep is only a lower bound. Under load the gap between the two PhoneState calls can stretch, and the app then measures 3 seconds. The test fails even though the app is right. Making the sleep shorter or longer does not help, because the assertion treats a minimum as an exact value.

I'll time the call with a Stopwatch, wait through app.WaitFor until at least two seconds have passed, and read how many whole seconds the call lasted right after going idle. The displayed duration must then fall between 2 and that value. That bounds it from both sides without requiring exact timing. For the stored note I'll read the duration from the screen first and compare the stored value to it. What matters is that the note keeps what the user saw, not that it equals a constant. Truncating elapsed seconds to an int for the upper bound matches the whole-second value in callDuration. If the app rounds instead of truncating, the range check could fail, and I should confirm how the duration is computed.

The test for calls the app did not place sends off-hook and idle, sleeps 500 ms, and asserts that CallLogDetailsActivity is still on top. That only shows that no note screen appeared within half a second, which is a weak and timing-based check. I'll drop the pause and keep the real call placed from the menu and the wait for the note screen, then press back and wait for CallLogDetailsActivity. If the foreign call had also opened a note screen, back would land on a second AddCallLogNoteActivity rather than the details screen. The wait would then time out. This checks that exactly one note screen exists and never sleeps. One edge case: if the foreign note screen were pushed late, after the real one, back would pop it and land on the real note screen, and the test would still fail. That is the result I want. I'll add short comments saying which call is foreign and what the back step proves.

In AssignPicksAnOperatorOfADepartment the id is computed with a ternary on the callback name. That ties the data to the test body and breaks silently if another row is added. I'll move the id into the InlineData rows as its own parameter, "1" for Maria Garcia and "2" for John Smith, keeping the values the ternary produced.

The department and agent taps repeat the same wait-then-tap over the TextViews in frameLayoutFragmentContainer. I'll pull that into a private TapInPicker helper that builds a lookup returning the first matching TextView or null, waits until it is non-null, and taps it. FirstOrDefault avoids the throw that First would raise if the item vanished between the wait and the tap. Screen.Tap would then get null, and that is worth keeping in mind. The using for Android.Views looks unused in this file, so I'll remove it, but I need to confirm the build still compiles without it.

Nothing outside this test file needs to change. Afterwards the tests should check three things: the duration lies between two seconds and the measured call time, the stored note matches what the user saw, and a call the app did not place produces no note screen. None of them should rely on a fixed sleep.